The change-history popup no longer builds. The ChangeLog table enum has been renamed (TSSettings becomes Settings, and the tTrip/tCustomer style names are gone), and the report service's change-detail call now takes one more argument. The popup has to compile again and still show settings and record change history.

Right now the popup checks whether Table equals ChangeLog.ETableName.TSSettings. If it does, it wires up GetSettingsChangeDetailAsync. If not, it calls the general change-detail request with a date range, Table, ObjectId.GetValueOrDefault() and TripGUID. The shared ChangeLog.ETableName enum is being renamed across the project; other callers now use Trip and Customer in place of tTrip and tCustomer. So TSSettings has to become Settings here. The regenerated report service proxy also expects one extra trailing parameter on that async change-detail call. Its meaning and type still need a look, but this popup has no value for it, so I'll pass null. That should keep the current query behaviour, as long as the service treats null as "no filter". That needs checking.

I won't rename the completed handler TSSettingChangeDetailCompleted. Only the enum reference and the call signature are broken. Any other callers of the same proxy method probably need the same extra argument. A test should open the window once with Table set to Settings and once with a trip table. The settings case should route to the settings detail. The trip case should return the same rows as before.